Test scripts can "tap" a handler even when no player could, for example a daily bonus that is already claimed, or a start booster that is still locked below its level. They call the method directly. Taps should act like a real touch. A tap on a hidden or non-interactable button should do nothing, and a test should prove it.

Today the tap command resolves the instance and invokes the named method by reflection, and it also reaches non-public methods. Whether a button is bound to that handler, or whether the button is active and interactable, is never checked. So "tap UIPowerUp#1.OnSelect False" selects a locked booster, and a second claim of a used daily bonus still pays out. I want the tap to go through the Selectable whose onClick or onValueChanged listener targets that class and method. It should only fire when that button isActiveAndEnabled and interactable, and a toggle gets set to the given value. A handler with no bound button can still fall back to a public call.

Some listeners are lambdas, so matching by name alone misses them. I probably need to look inside their IL for the call. The scene builders also have to bind real handlers through the listener, not leave bare buttons. The plus button, the quest buttons, and the pet plates are examples. The test should check that tapping the third claim button twice and the second once pays exactly 300. It should also check that selecting a locked booster opens no buy panel and adds no start items. The editor bot test may now finish the level quickly, so its assertion has to allow a win.